The drawing code for the thief figure, the police car and the hit spark shower carries leftover noise that makes it harder to read. There are redundant qualifiers, an arithmetic term that multiplies by zero, a brush with a cryptic name, and a cast that probably adds nothing. Similar clutter is being cleared from the neighbouring drawing and window code. I want these spots tidied so the intent is obvious to the next reader. Nothing visible should change: the figure, the car and the sparks must render exactly as they do now.

The methods DrawThiefFigure and DrawCop each start by copying the scale into a local with `this.S`. The `this.` qualifier is redundant because nothing named S shadows it in these methods. In DrawThiefFigure, the first leg line subtracts `fallLift * 0` from its end Y. That term is always zero, so it only suggests a dependency on fallLift that does not exist. It also makes the two leg lines look asymmetric when they are really mirror images at +swing and −swing. In DrawCop, the roof's blue band is filled with a brush called `blne`, a name whose meaning is unclear. The band it paints is the stripe across the roof. In the spark shower, `sp.Color` is assigned `(byte)(rnd.NextDouble() < 0.5 ? 1 : 4)`.

The fix is mechanical. I write plain `S`, drop the zero term, and rename the brush to `stripe`, which matches the term the neighbouring fish code already uses for its stripe colour. Rather than leaving the zero term with an explanatory comment, I remove it: the existing comment already says both legs run straight down 12s at swing 0, and the code should simply say that. The rename stays local to its `using` statement, so nothing else refers to it.

The cast needs care. The conditional `rnd.NextDouble() < 0.5 ? 1 : 4` is an int expression and not a compile-time constant. So it can only be assigned without a cast if Spark.Color is an int or wider. I still need to check the Spark declaration, and every other place that sets or reads Color, before I remove the cast. If Color turns out to be a byte, the cast has to stay or the field type has to change along with it. The values 1 and 4 fit either way, so the rendered colour choice does not depend on this.

This belongs with the same pass in the other files: clearer local names in the fish drawing, a named DWM attribute instead of a bare 9, and dropping a redundant `/1f` in ship spawning. None of it should alter output. A test can only pin that down by rendering the thief (including Mode 0 rope states and carrying), the cop car, and a spark burst with a fixed random seed, then checking the frames are identical before and after. At minimum, the project must still build.